The APC R8 output board does not treat newly created boards as new. Its Initialize and Validate checks, and the loop that hands the board's controller to child outputs and inputs, compare against ObjectState.Ignore even though the comments describe a new object. As a result, a fresh board may not default to the R84 output type, may skip its aggregate check, and new children may not inherit the controller. These paths should apply to new boards and new children, using the same state that other security objects use.

In this class every "is this new?" decision tests State == ObjectState.Ignore. That covers Initialize, which sets BoardType to R84Output, and Validate, which requires an Aggregate. It also covers the per-child checks on Output and ApcInput that copy the board's Controller, and the nested check that sets ArmedStatus to NotARMED. The surrounding comments all say "new object" or "only new children", so the condition does not match what the code means. Across the project, the other state checks are being brought to one set of names. Fresh, Creating, Create, Insert and Inserted become ObjectState.New, Dirty and Modify become Modified, and Delete becomes MarkedForDeletion. This board should follow the same convention.

I could keep Ignore and add New beside it, but nothing in the comments suggests an ignored object should get this treatment. Other classes that mean "not yet saved" now test New directly, so I compare against New in all five places and add no alternatives. I need to keep the subject of each check correct. The output and input checks test the child's own state, so a saved child keeps its existing controller. The ArmedStatus check inside the SlotIndex < 0 branch tests the board's State, not the input's. ArmedByDefault is still set to true in that branch whatever the state. I still need to look for any remaining uses of Ignore elsewhere that carry the same meaning.

A test should create a new board and check that BoardType is R84Output. It should check that Validate complains when Aggregate is null. It should check that a new Output or ApcInput child receives the board's Controller while an already-saved child does not. It should check that an input with a negative SlotIndex on a new board ends up NotARMED with ArmedByDefault set. Finally, it should check that a saved board leaves ArmedStatus alone.